The Mistic VmsMessages data layer defines VmsMessageMappings twice in the same namespace: once as an internal class with the queue and DataRow mappings, and once as a public class with the domain-model, DTO and DataRow mappings. Each overrides OnRegisterMappings. The two definitions clash, so the project does not build as it stands. There should be one public VmsMessageMappings profile that registers every VMS message map from both halves, in a fixed order, with the DataRow mappings written the way the other mapping profiles write them.

Today the two definitions differ in accessibility (internal and public), and each has its own OnRegisterMappings override, so the compiler cannot treat them as one type. Between them they cover different ground. The queue half registers DataRow-to-DTO maps and DTO self-copy maps, and those self-copy maps are being moved from ResolveUsing to MapFrom. This half registers domain model to DTO, DTO to DataRow through MapToDataRow, and DataRow to DTO through MapFromDataRow(idNed: true).

I'll make both halves public partial and keep a single OnRegisterMappings, the one in the queue half. This half's body becomes a private OnRegisterModelMappings, which the queue half calls as its last step. Splitting them into two differently named profiles would double-register the shared DataRow pairs across separate profiles. Keeping one class keeps registration order explicit: this half's DataRow maps come after the queue half's, and both call MapFromDataRow(true), so the duplication should be harmless. This file's own comment says AutoMapper uses the later configuration when the same pair is registered twice, and I leave that existing double registration as it is. I'll also pass the flag positionally, as the LCSEngine and Notification profiles do. The meaning of the idNed parameter name is unclear, and a named argument ties the call to that name.

Once the class becomes public, anything that scans assemblies for MapperConfigBase types will see it, and that still needs a look. TypeDtoProperties stays as it is and is still never read. A test should build the mapper configuration with this profile and assert it is valid. It should also map a DataRow to VmsMessageDto and to MessageExpirationInfo, and map a VmsMessage domain model to its DTO and back, to confirm that both halves are registered.